On Mono, the Tire Estimate form (fTireEst) fails to compute its totals. The method behind the tires, road hazard, disposal fee, FET, subtotal, tax and grand total cannot run under Mono's interpreter. The estimate should price correctly on Mono, as it does on .NET.

CalcTotals builds a throwaway order list and an empty rw.dll.cRO.RODetail named rrod. It passes both to pub.cRO.CalcMiscPart and CalcHazWaste so the shop's misc-part and hazardous-waste charges can be worked out for the estimate. Mono's interpreter caps a method's locals at 64 KB. The detail and the list together take 79 KB, so the method is rejected. The detail is large because of its value-type layout, and I can't shrink that struct without touching the shared dll.

The smallest fix is to move rrod out of the method into a private field on the form and keep creating a fresh instance each time CalcTotals runs. The callees still get an empty detail on every call, so behaviour stays the same. Because the field is reassigned on each call, stale data can't leak between recalculations. A test should open the form, pick a tire, set the quantity to 4, and check every total textbox. It should also confirm that no errors are logged.